The payment gateway's bank-response handling accepts whatever transaction reference and amount the bank reply carries, replacing the ones set for the transaction. A reply meant for another transaction, or one with a different amount, is taken as this transaction's outcome. It should be rejected instead.

Today ProcessBankResponse copies TransactionRefNo and Amount straight from the reply's NameValueCollection. It does the same for MerchantRefNo, BankRefNo, ResponseCode and the failure fields. So whatever SetTransactionDetails put on the object is silently replaced by the bank's values. A mismatched reply then looks like a normal outcome for the transaction we sent. The reference and amount are the two values we chose, so they are the ones to check. The rest are the bank's to report, and I keep assigning those as before.

I compare nvcResponse["TransactionRefNo"] with TransactionRefNo, and Convert.ToDouble of the reply's Amount with Amount. On any difference I throw InvalidOperationException rather than returning a failure code. A failure code would be indistinguishable from a real bank decline. Amount is a double, so the comparison is exact equality; that probably holds as long as the amount string round-trips, but I should check how the bank formats it. A missing Amount converts to 0, so it is rejected unless the set amount is 0. A test should cover a reply with a matching reference and amount, one with another reference, and one with a different amount.